Changing passwords on the Change Database Passwords screen leaves the program out of step with its own data files. The new main or security password does not end up where the program reads it when it opens connections, and the fingerprint file keeps its old password. Both files must accept the new password, and the program must keep opening them afterwards.

When chbMainDB is ticked, the handler calls ChangeDatabasePassword on VideoJunky_Database.mdb with the verified new password, the old password and the string "VJ_MainDB_Password". The security file gets the same treatment with "VJ_SecDB_Password". That last argument is probably the key under which the new password is saved. But the rest of the program reads these passwords through numbered settings: compact and repair uses GetConSet(3) for the main file and GetConSet(2) for the security file, and OpenConnections presumably does the same. So the saved value probably lands under a name nothing looks up. I'll pass "3" and "2" so the stored value matches what GetConSet and the CONFIG_SETTINGS KeyIDs expect. Renaming the readers to use the string names would touch more code for no gain.

OpenConnections also opens VideoJunky_Fingerprints.mdb with key 3, so that file has to be re-keyed together with the main database. Otherwise the next connection open fails. One edge case: if the fingerprint change fails after the main file succeeded, the two files end up on different passwords. How ChangeDatabasePassword reports errors still needs a look.

A test should change both passwords through the form, then check four things:
- opening the main, fingerprint and security files with the new passwords succeeds, and the old passwords fail;
- Setting(3) and Setting(2) hold the new values;
- backup still works afterwards;
- compact and repair still work afterwards.